When a process session ends, the final lines of redirected output are sometimes missing from the session's logs, because the session completes its log stream and reports exit before all output has arrived. Sessions should reliably capture output up to the very end, without hanging when a child process holds the pipes open.

Right now the constructor turns on EnableRaisingEvents before it wires up the Exited handler and before it sets up output redirection. The handler reads the exit code and then, in its finally block, calls _logs.Complete() and sets _exited. The trouble is that Exited can fire while the asynchronous output reads still have lines queued. Those late lines then hit a log channel that is already completed, or they are simply lost. On top of that, with events enabled so early, a short-lived process could exit before redirection is attached.

My plan is to set EnableRaisingEvents last, once the handler and the redirection are both in place. Inside the finally block, before completing the logs, I call _process.WaitForExitAsync, which also waits for redirected output to reach EOF. A grandchild can inherit the pipes and keep them open, so I bound that wait with a 2-second CancellationTokenSource and swallow the cancellation exception. A test should start a process that prints output right before exiting and then check that the logs hold that final line once WaitForExitAsync on the session completes.